The guild bank no longer compiles against the current shared APIs. The equipment table view model, the equipment slot, and the popup data models have changed their signatures, and the bank screens are missing from the scene table. The bank screen needs to build and open again.

GuildBankModel builds one EquipmentTableViewModel with three arguments and reuses it for gear and souls under the Unequipped filter. The constructor now takes a fourth argument, so I pass false. I will still check what that flag controls, so the unequipped listing keeps behaving as before. I am also making GuildBankModel partial. That lets the server error codes live in a nested ErrorCode class in their own file, the same way GuildBankItem gets its Type constants.

The wider break needs matching edits in other files. GuildBankItemCell passes null as the new fourth argument of Slot.Initialize. The scene controller uses the renamed parameters okAction, onSelect and remainingPurchaseCount. SceneTable registers GuildBankScene and GuildBankPopUpScene. A test should pin down that the bank still lists both unequipped gear and souls.